When a region in a container is replaced by one that has no parent yet, the old region is always detached from its parent, even when that parent is a different container. The old region should lose its parent link only when this container owns it, so the other container's link stays intact.

Right now OnSet checks whether the incoming region has no ParentRegion. If so, it calls RemoveParentRegion on oldValue and then sets the new region's parent to m_containerRegion. The detach is unconditional. If oldValue sits in this list but its ParentRegion points elsewhere, which can probably happen when a region was linked by another container first, replacing it here silently breaks a link this container never owned. The fix is to detach only when oldValue.ParentRegion equals m_containerRegion, and to update the doc comment to match. I don't want to move the whole block under that check, because the new region still needs to be linked here in either case.

Edge cases: oldValue with a null parent is simply left alone. When the new region already has a parent, nothing changes. Tests should cover two cases. First, replacing an owned region clears its parent and links the new one. Second, replacing a region owned by another container leaves its parent pointing at that container while the new region still gets linked here.